The ERP data access layer does not build against the shared DataBaseType enum, whose members are spelled MYSQL and SQLSERVER. Until it builds, importing ERP staff from MySQL/MariaDB or SQL Server is blocked. Separately, recording an employee's electronic consent fails when the stored consistency record has no acceptance value yet. Setting consent should work on such records. ValidationDate should move to now only when the consent value actually changes.

The ERP import switch on erpDataConfiguration.DataBaseConfig.DataBaseType uses the cases DataBaseType.SQLServer and DataBaseType.MySQL. The enum now declares MYSQL, SQLSERVER, SQLite and ODBC, so those two cases no longer compile. I rename them to SQLSERVER and MYSQL. The SQLite case is already spelled right. The bodies stay as they are: OLE DB for SQL Server, MySqlConnection for MySQL. Other uses of the old member names elsewhere in the project probably need the same rename, and I still need to look for them.

The consent update computes ValidationDate by calling tConsistencyData.ElectronicAccept.Equals(accept). That call throws when ElectronicAccept is null, which is likely for a record that has never stored an acceptance. I switch to the static string.Equals, which handles null on either side. The rule in the comment still holds: the date moves to DateTime.Now only when the value changes, and rewriting the same value keeps the earlier date. With this form, null to a value counts as a change, and null to null keeps the date. A test should pin three things: a first consent on a record with no prior value sets a date, rewriting the same value leaves the date unchanged, and a different value updates it. An import test through the SQLite path, and through MYSQL against a local MariaDB, confirms the switch reaches the right branch.